Loading a save does not restore mission progress. If a player saves, then completes or advances a mission, and then loads that save, the mission keeps its newer state instead of going back to what it was when the save was made. Loading should bring missions back to the saved state, just as it does for the rest of the world data, so that saves stay consistent.

The load confirmation callback in Panel_SaveOrLoad calls DataManager.I.Init(), refreshes the panel, runs loadOk, and then calls PlayerControl.Instance.LoadSave(). It never re-initialises MissionManager, so whatever mission states are in memory carry over the load. I'll add MissionManager.Instance.Init() right after DataManager.I.Init(). That way the mission manager probably rebuilds its state from the freshly loaded data before the panel updates and the player is restored. I still need to check that MissionManager.Init reads from the loaded save data and does not just reset to defaults.

The existing save/load test only walks up and down and checks a position between saving and loading, so it never touches missions. I'll change it so that after saving, the player walks into the sister's scene, sees the "Good morning!" and "was looking for you" dialogue, and I assert that mission 2101 is Awarded. After loading, the test should assert that 2101 is back to UnLocked, alongside the existing checks on position, NPCs, mutable objects and the money panel.